On Linux the update engine cannot confirm that a catalog cab is signed by Torritix. The signer check only works for PE files there, so a properly signed cab is turned away. Catalogs can also name SHA-384 or SHA-512 hashes for their files, but file hashes can only be checked with MD5, SHA-1 or SHA-256.

What I want: the Torritix signer check should work for cabs off Windows. Hash checks should cover every algorithm a catalog can name. Callers also need a signer check that reports false instead of throwing when the check itself fails.

Today `IsSigned` calls `WinVerifyTrust` on Windows and `OpenSslVerify` everywhere else. `OpenSslVerify` runs `osslsigncode verify` against the system CA bundle, reads stdout and stderr, throws both away, and returns whether the exit code is zero. `IsTorritixSigned` first requires `IsSigned`, then reads the signer certificate from the file. It splits the certificate's `Subject` on commas and looks for `TORRITIX_ORGANIZATION`. Off Windows, that second step is where cabs fail, because Mono only reads the signer from PE files. Hashing uses a nested ternary over a three-member `HashType`: `Md5`, `SHA` and `SHA256`.

The signer question can be answered by `osslsigncode` itself, since it already runs and prints the signer's subject. I'll have `OpenSslVerify` keep stdout and return the signer through an out parameter. It will take the first line starting with "Subject:", strip that prefix, and give an empty string when no such line exists. Off Windows, `IsTorritixSigned` will then skip the certificate read and check the slash-separated subject parts. That format is "/CN=…/O=…", unlike the comma format on Windows. The match only works if `TORRITIX_ORGANIZATION` is written the same way in both forms; it probably carries the "O=" prefix, but I need to confirm that. Taking the first Subject line assumes the signer comes before any chain certificates in the output, and a test should pin that down. An empty subject splits to a single empty string, so the check fails cleanly.

For hashes, I'll replace the ternary with a switch in `CreateAlgorithm` and add `SHA_384` and `SHA_512`. Existing callers use `HashType.SHA` and friends, while the catalog side speaks of MD5 and SHA1. So I'll add aliases that share values (`MD5 = Md5`, `SHA1 = SHA`, `SHA_256 = SHA256`) rather than rename members and break callers. The aliases have side effects: `ToString` on an aliased value may return either name, and the switch must list only one name per value or it won't compile. The new members come last, so the existing numeric values 0, 1 and 2 stay the same. Anything unknown falls through to SHA-256.

The catalog code has its own `Update.HashAlgorithm`. I'll add a `VerifyHash` overload that maps it by index into an array of five `HashType` values. That relies on `Update.HashAlgorithm` listing MD5, SHA1, SHA256, SHA384 and SHA512 in that order with no gaps, which I still need to check. If it ever gains another member, the index throws. A switch by name would be sturdier, but the index keeps the overload short while the enums stay in step.

`SafeIsTorritixSigned` is an extension on string that wraps `IsTorritixSigned` and returns false on any exception. Callers deciding whether to trust a downloaded catalog want a yes or no, not a missing `osslsigncode` binary or an unreadable file surfacing as an exception. The cost is that real faults disappear silently, so callers that care should log around it. `IsSigned` now passes an out variable it ignores, so its result stays the same. The catalog fetching code outside this file is what calls into this.

Tests should cover several things. Parse sample `osslsigncode` output with and without a Subject line. Check that a subject containing the organization passes and one without it fails. Verify known SHA-384 and SHA-512 digests of a fixed file. Confirm that each `Update.HashAlgorithm` value reaches the right algorithm through the overload. Finally, `SafeIsTorritixSigned` on a missing file should return false without throwing.